The budget amount-type prevalidation rule refers to the unit-of-measure enumeration by its bare name, BudgetUnitOfMeasure, while the amount-type enumeration beside it is already fully qualified. The domain rules are being cleaned up to build against the current libraries, and this rule needs to resolve the same way. The crossed Points/Swag check must keep rejecting the same inputs.

Today the rule builds isSwag and isPoints by comparing finalUoM against BudgetUnitOfMeasure.Points or .Swag. It compares finalAmountType against ElviRa.Domain.Enumerations.BudgetAmountType, which is already fully qualified. The bare BudgetUnitOfMeasure name depends on whatever using directives and namespaces are in scope, and the same cleanup is dropping stale usings in the other rule files. So the bare reference probably resolves to nothing, or to the wrong type. I will qualify it as ElviRa.Domain.Enumerations.BudgetUnitOfMeasure so it matches the amount-type reference. I prefer that to adding a using, because it keeps the line consistent with its neighbour and avoids another ambiguous import.

The logic itself stays the same. The crossed names are intentional, as the comment says: UnitOfMeasure Points with AmountType Swag throws, and UnitOfMeasure Swag with AmountType Points throws. The OR with outOfBoundValue and isEmptyAmountType is unchanged. The other rule files are moving from Equal/NotEqual to EqualTo/NotEqualTo, and this file already uses EqualTo on finalUoM, so no change is needed there. A test should check that each crossed pair throws. It should also check that a null UoM with Swag throws, that a value outside allowedValues throws, and that a valid matching pair passes.